Rule code still reaches slot, article and device operations through extension-style calls on the objects (for example slot.HasModule(graph) or slot.GetPredecessorSlot). These calls have to move to the helper-class style the codebase is adopting so that the rules compile and behave the same as before.

This ET200MP auto rule gets the predecessor of the interface-module slot through interfaceModuleSlot.GetPredecessorSlot(deviceGraph, true). Later it checks slot0.HasModule(deviceGraph) to decide whether to hide slot0 when the article groups contain "Profibus". Other rules are moving the same operations onto static helpers that take the graph first: SlotHelper.HasModule, SlotHelper.GetModule, SlotHelper.GetPredecessorSlot and ArticleHelper.GetSlot. The old instance-style entry points are probably going away, so this file has to follow. I use the argument order (graph, slot, flag) and the same `true` flag. The behaviour I want to preserve is this: if there is no predecessor, log a warning, and hide slot0 only when it is visible and empty.

Rewriting the two calls in place is enough. I see no reason to restructure the null check or the visibility logic. The IoLink and ET200M rules get the same treatment. Those include the spot that resolves modules through SolutionGraph instead of deviceGraph, and that graph choice must stay as it is. For tests, I want the Profibus case to cover three situations: an empty visible slot0 gets hidden, a slot0 with a plugged module stays visible, and a missing predecessor still only logs a warning.